Lua scripts cannot properly read the arrays returned by XMLLoad, such as GetAudioClip(node) and ReadCensorWordsStrings(). A script should be able to read Length, index elements from 0 to Length - 1, and get an error when it reads past the end. This lets scripts walk these lists the way C# code does.

A script that calls XMLLoad.GetAudioClip with the "music" node, or ReadCensorWordsStrings, gets back a C# array. Today it probably cannot read that array from Lua. The array type may not be registered with the Lua bridge, or its indexer may not be exposed. Either way, code like a.Length and a[i] fails or returns the wrong values. I need to check how the binding layer handles arrays and then add support there. Converting the arrays into 1-based Lua tables would break scripts that rely on C# semantics. The wanted behaviour follows C#: indexing starts at zero and Length reports the element count.

The main edge case is reading one past the end. a[a.Length] must raise a Lua error and must not quietly return nil, so pcall gives false. My test loops over both arrays and collects each element. It then records Length followed by the pcall result for the out-of-bounds read. For the "music" node I expect bg_farm, click and harvest with "3false". For the censor words I expect cheat, scam and spam with "3false". I assume the test data really holds those three entries in each list.